The regulator tests are unreliable under Mono. The regulator runs inside the test's own domain and shares its event log. Its controllers keep running after OnStop, so they can still write while a later test reads the logs. Entries from controllers writing side by side in their own domains sometimes go missing from that shared log. Unloading an isolated domain can abort the whole Mono 6.8 process. The tests should give the same result on every run. They should also really check that the shadow cache was used and then cleared, and that recycling happened for the configured hours.

Right now both regulator tests build a StoppableRegulator in the test's own AppDomain. They call OnStartWithoutArgs, poll the log, and then call CallOnStop. MasterTickRecyclesOnlyInTheListedHours first edits RecycleInHour to the next hour and runs a fresh AS2Regulator through StandIns.RunIsolated. For the second half it goes back to the in-process regulator. Everything logs to the source configured as "EvmeriaTests", which is the same log that every other test reads through StandIns.ReadLog.

I see three causes of flakiness. First, controllers carry on after OnStop. The 500 ms sleep is a guess, and nothing makes sure every controller that started has reached "Finished" before the next test inspects the log. Second, the controllers write from their own domains at the same moment. Mono's local event log appears to drop entries under that pattern, and when it drops them in the shared test log, counts like Finished("Ticked") and SampleSourcesFinished come out short. Third, RunIsolated unloads its domain in a finally block. Mono 6.8 can abort the process when a domain is unloaded while that domain's socket callbacks are still being dispatched.

My fix is to run each regulator in a domain of its own with a config that points to a separate event log, "RegulatorTests". I'll build that config from the current configuration file, swapping the log value and setting RecycleInHour to the value each test needs. The regulator lives in the domain's data, so start, stop and MasterTick are all plain cross-domain callbacks. MasterTick uses the running regulator if one is stored there and otherwise makes a new one. That lets the other-hour case and the listed-hour case share one helper. On the helper side, RunIsolated gets split so a new StandIns.Domain returns a domain that is never unloaded. Leaking a few domains is cheaper than a process abort. RunIsolated keeps its contract and just stops unloading. I could have kept one shared log and only added waits, but that does nothing about the lost entries.

After stopping, I wait on a new ControllersFinished condition. It compares the count of "Starting Controller : " with the count of "SourceID: … Finished" in the log. With that in place, no stray controller is writing when the next test begins. I also raise the post-stop sleep before sampling the tick count to 1500 ms, so the count taken as the baseline is stable.

The shadow cache assertion needs to change too. At the moment it checks that __shadowCacheTicked does not exist while the regulator is running, and that can pass even if shadow copying never happens. I want it to assert that the log reports "CachePath: " with that path, and then wait until the directory disappears once the regulator stops. The recycle check should pin the full message with the listed hours, "RecycleTimer : recycleInHour '5,{hour}' == current hour '{hour}'". Using "5," plus the current hour means a comma-separated list gets matched, not only a single value. The other-hour message must still be present, and the ordering checks stay the same: unload, then recycle bin, then reconstruct.

A few smaller things go with this. I'll remove the existence guard in AddTickingType, though I still need to confirm the ticking rows can't be inserted twice in one database. The System.Collections and System.Data.SqlClient usings are unused and can go. In the remover test I'll rename the temporary log to "RemovalTests" so it matches the other test log names.